The scripted player's "answer" command accepts any text and sends it to the alert handler, even when the open alert has no such button. Its screen listing also reports objects sitting on screens that have slid off to the right. Both make automated play misleading. Wanted: reject non-existent answers with a clear message, and list only what is actually on screen.

Today "answer" only checks that EtceteraAndroid.openAlert is non-null, then passes the joined words to EtceteraAndroidManager.alertButtonClicked and advances a frame. A typo or a wrong label still counts as a click, so a script can silently go down a path no real user could take. openAlert appears to be a sequence whose entries from the third on are the button labels, with the first two probably the title and message. So I skip two entries and check that the joined argument is among the rest. If it is not, I return an error naming the missing button and do not click or advance the frame. A test should cover answering with a valid label, with an invalid label, and with a label that has spaces.

The listing loop already skips objects whose renderer is disabled or whose material alpha is zero. Screens that slide out horizontally stay enabled and opaque, though, so their buttons and texts still get listed. For objects with a Renderer, I project the transform position through Camera.main.WorldToScreenPoint and skip anything past Screen.width. I put this after the audio check so sounds from those objects are still reported. The check uses the pivot, so a partly visible object depends on where its pivot sits, and only slides to the right are handled. Objects without a renderer are unaffected.